The one-line drawing renderer file still imports several namespaces and a type alias it no longer needs. This leftover clutter survives the move of the codebase onto the Belridor.Gulliver namespaces. It adds noise, can trigger unused-import warnings or name clashes, and hides what the file really depends on. The file's imports should list only what it uses, and its behaviour must not change.

The file already pulls in the Belridor.Gulliver OneLine domain objects, the model info, I18N, utilities, the draw library interfaces and report types, and Reports. Next to those it still imports CoreInfrastructure.DataTypes, CoreInfrastructure.ExtensionMethods, CoreInfrastructure.Objects, InfoObjects.Device and DomainObjects.Innerject, and it defines a ZoneDivisionType alias pointing into OneLineDrawLibrary.Interfaces. As far as I can tell, nothing in the file needs those imports. The same cleanup is going through the sibling renderer and decorator files, which are being moved off the old Torlanor names and pruned of dead usings. I'll bring this file in line rather than leave it as the odd one out.

The alias needs some care. OneLineDrawLibrary.Interfaces is already imported, so ZoneDivisionType should resolve through that namespace on its own. The alias was probably there to settle a clash with a same-named type from one of the imports I'm dropping. Once those are gone, the bare name should be unambiguous, but I still need to check that by building. The IPage and PageSizeType aliases stay as they are. Some extension methods might come from the dropped ExtensionMethods namespace, so I need to confirm every call still binds. There is no runtime behaviour to test. What matters is a clean compile with no new ambiguity errors, and the existing renderer tests producing the same output.